Several view models, GoalLargePurchaseInfoViewModel among them, cannot get their services through constructor injection. The container cannot hand each one the navigation, dialog, loading, storage and other services its base view model expects. Each of these view models should be constructible from the container with its dependencies passed in, so the services it uses are set when it is built.

Right now GoalLargePurchaseInfoViewModel declares no constructor of its own. It has only Initialize and its command fields, yet the code probably relies on fields such as _navigationService, _commandManager, _loadingService, _dialogService, _applicationProperties, _enrollApiHandler and _localStorageManager. I'm inferring that these fields live on the base class, or that something else fills them; I still need to check. I'll give the class an injectable constructor. It takes the same fifteen services as the sibling view models, from INavigationService through IProgressDialogService, and forwards all of them to base. It then assigns the seven fields this view model touches. IUdbManagerService and IPreferencesService come from Jalvitor.Udb.Client.Services and Jalvitor.FinancialPortal.Client.Services, so those usings have to be imported.

I'm keeping the exact parameter order the base constructor uses, and I'm using the same shape for GoalEmergencyFundInfoViewModel, EditIDAddressViewmodel, AccountServicesViewModel and EmergencyFundViewModel. Those classes add extras such as IToastService, ICacheService or IRefreshTokenHelper only where they need them. I'm choosing this over resolving services inside Initialize because it makes every dependency explicit. I still need to confirm the container registrations, and find any place that builds these view models with a parameterless constructor, since those callers will break. A test should resolve the view model from the container and assert the assigned services are the injected instances.